During the tutorial's servant-select step, flipping back to a line that opens a UI object creates a second copy of that object under the scene object each time. The line should show the object it already opened instead of stacking duplicates, which clutter the screen and break the tutorial.

Right now, when a tutorial line becomes current, `_enteredTextID` is compared with `line.ID`. If they differ and the action is `Action_Open` with a `_sceneObject` present, the code loads `argument` from Resources, instantiates it, and parents it to `_sceneObject`. The result is held only in a local variable. The servant select apparently switches to another line and back again. Each switch changes `_enteredTextID`, so the ID guard lets the open run again and leaves another instance behind.

The fix is to keep the opened instance in a field, `_opened`, and skip the instantiate while it is still alive. Unity's overloaded null check means a destroyed object also counts as absent, so a later open works again. I'd rather track the object than remember which line IDs have already run. That way the guard follows what actually exists in the scene. Because there is only one slot, two different open lines can't each hold an object at once. Whatever closes or destroys the opened object still needs a look to confirm it clears or destroys `_opened`. A test should flip between the lines several times and check that exactly one instance exists under `_sceneObject`.